Services implemented in the referenced "CouldStairs" assemblies never make it into the Autofac container. Only types from the executing assembly get registered, so resolving interfaces whose implementations live in those libraries fails. Every matching referenced assembly should contribute its types, registered against their implemented interfaces.

The container builder first registers the executing assembly's types as their implemented interfaces. It then loops over the referenced assemblies whose name starts with "CouldStairs". The loop body, though, passes containerAssembly again instead of the reference, so each iteration just re-registers the executing assembly's types. The comment above the loop admits this. The effect is duplicate registrations of the same types, and nothing at all from the referenced libraries. I'll load each AssemblyName with Assembly.Load and register that assembly's types, and I'll drop the stale comment.

Assembly.Load can throw if a referenced assembly can't be resolved at runtime. That is probably acceptable here, since a missing dependency should fail loudly. The StartsWith filter stays as it is, case-sensitive and literal. The caller-supplied singleton registrations that follow are untouched. A test should build the container and resolve an interface whose only implementation lives in a CouldStairs assembly. It should also check that an executing-assembly service now resolves to a single registration rather than duplicates.